Angle constants such as π/2, π and 2π are written as raw float literals (1.5707964f, 3.1415927f, 6.2831855f) across the gameplay code. They are hard to read and easy to mistype. I want these angles written with named math constants so the intent is clear, and with no change to behaviour.

In this file, the OBB for the box shape builds its rotation from GameObject.Transform.Rotation and the BoxShape.Coord rotation. It then multiplies in a quarter turn about Transform.AxisX, passed as the bare literal 1.5707964f. The comment explains that the number means 90 degrees, which shows the literal does not speak for itself. The same values turn up elsewhere too: the camera forward rotation, shell targeting, the random roll of scars and stamps, FBIK plane angles, MathEx OBB construction, the spread loops in Space, and the Chapter4_3 map heading. So this is a project-wide replacement, not a local fix.

I'll use the engine's existing math.PIDIV2, math.PI and math.PI2 rather than adding local consts per file. That keeps a single source and reads like the neighbouring code. I'll reword comments that quote the numeric value so they name the constant instead. Whether these constants equal the old literals bit for bit still needs a look. If they are the float values of π/2, π and 2π, then OBB orientation and random rolls stay numerically identical. A test can build an OBB from a known box and transform and check that its rotation matches what the old literal produced.